The archive-listing code in MainForm is cluttered with casts that do nothing, such as casting an entry's size to long and its attributes to FileAttributes, or casting attributes through int. This makes the code harder to read. Tidy it so archive listings behave exactly as they do now.

When MainForm builds the file tree from an archive, it fills each FileEntry from reader.CurrentEntry(). It casts Size to long and Attributes to System.IO.FileAttributes. Those values are probably already of those types, so the casts only add noise. In the second path, info.Attributes goes through int before being cast to FileAttributes. A single enum cast is enough, because C# converts directly between an integral or enum value and an enum. This is part of a wider cleanup in this class: vague locals like dcs, filePane1 and num get clearer names, and int casts around FileAttributes flag tests go away.

I am keeping the one real conversion, the cast of info.Attributes to FileAttributes, because that source is probably not the System.IO enum itself. Convert.ToInt64(info.Size) also stays, since its source type may not convert implicitly. If anything fails to compile after a cast is dropped, I will put that cast back. A test should list one archive of each kind that these paths handle. It should confirm that names, sizes, attribute flags such as Hidden or Directory, modification times and directory detection all come out unchanged.